The dialog for moving the temperature icon has a caption that reads "Current Temperature: …". It can show a stale value taken when the dialog object was built instead of the temperature the main window shows now. Each time the dialog opens, it should show the current temperature.

Right now the TempMove constructor creates the caption label as a local and fills it from MySettings.CurrentTemp once. If the same dialog instance is shown again, or the temperature changes between construction and showing, the caption stays old. OnLoad already captures the per-showing state: the old tempX/TempY and setting MovingTemp. The existing test sees MovingTemp set on both its OK pass and its Cancel pass. So I'll keep the label as a field, leave its layout in the constructor, and set its text in OnLoad next to that state. I could rebuild the dialog in the menu handler instead, but that moves the fix away from where the dialog already refreshes its state.

In the existing OK/Cancel test, I'll set form.lblCurrentTmp.Text to "41°F" first. The label is added first, so f.Controls[0] is the caption. I'll read it inside the answer callback and assert "Current Temperature: 41°F" on both passes. How that label value reaches CurrentTemp probably goes through the menu handler or the settings, and that still needs a look.